The GUI code in Timer's OnGUI, and in the other menu and restart scripts, is cluttered with redundant float casts on literal Rect coordinates and an empty-string concatenation. These should be cleaned up for readability, and on-screen layout and behaviour must stay exactly the same.

Timer's OnGUI scales the GUI matrix by the screen size over X and Y. It then draws a box at 140, 30 with the timer formatted as "0", and, while text1 is set, a button at 700, 500 that clears text1 when clicked. Every literal is wrapped in a (float) cast even though integer literals convert implicitly to float for the Rect constructor. The label also prepends string.Empty, which adds nothing, because ToString already returns a string. Dropping these casts and the concatenation leaves the values and the text unchanged.

The same cleanup applies across the restart and settings scripts: Rect literals, AudioListener.volume assignments and the (int)0 on currentScore. One thing to check is expressions like Screen.width / 2 - 50. There the cast sat outside an integer division, so removing it keeps the same integer result. A test should pin the button and box positions and the timer text to what they were before.